Every screenshot path in UpperButton builds a file name from a date/time string. Each one then cleans that name with its own copy of the same loop, which swaps every character the file system refuses (such as the date's slashes and the time's colons) for a dash. The same loop is repeated across several partial-class files. Any fix or adjustment to how names are cleaned has to be made in every copy, and the copies can drift apart. The cleaning step should live in one place, and every screenshot name should be cleaned the same way.

Today each screenshot handler in UpperButton formats a date string and runs a chain of Replace calls on it. Each then loops over Path.GetInvalidFileNameChars(), replacing each char with '-'. After that it logs the name and passes it through Path.Combine with VarG.screenshotPath to Application.CaptureScreenshot. In this file the loop appears three times, for siteis4, siteis3 and siteis. The other partial files of UpperButton repeat it for stamp, text2, dateG, dateD, dateO and dateString. Some call System.IO.Path fully qualified and some rely on a using. The bodies are otherwise identical.

I'll add one private static helper, ToFileName, that takes the text, runs that same loop and returns the result. It goes in this partial file. Because all the pieces are partials of UpperButton, every copy can call it directly, with no new class and no extension method on string. An extension would read nicely, but it would reach beyond this class for a helper that only screenshot naming needs. Each call site keeps its own per-site Replace chain. Those chains differ from site to site, so only the final sanitising step is shared. The Debug.Log and the capture call stay where they are, after the cleaning. The helper keeps the char-by-char Replace with '-', so the names produced stay exactly as they are now. The same-second collision the comments mention is left alone.

Every other partial file has to switch its loop to the helper in the same step, or the duplication stays. A test should feed ToFileName a string holding '/' and ':' and expect dashes in their place, with all other characters left unchanged. A second check should confirm that an already clean string comes back identical.